When a marking ball contests a differently coloured ball, the contest scan re-reads both balls' material colours and converts them to strings for every collider in range. That repeats work on a per-contact path. The scan should read each colour once and give the same counts as now.

The contest code in markingSphere runs once the hit ball's colour differs from this ball's. It calls Physics.OverlapSphere with contestRadius and loops over the colliders it gets back. For each collider tagged "markingball" or "tak", it reads the collider's colour as a string. It also reads this ball's colour and the hit ball's colour again through renderer.material and ToString. Those last two values don't depend on the collider, so that work repeats for every collider in the sphere.

My plan is to compute myColor and hitColor once, just before the foreach, and use them in both tag branches. This only holds if nothing in the loop changes either ball's colour. The branches I can see only compare strings and increment counters such as myTiles, but I still need to check the rest of the loop body before moving anything. The counting doesn't change: the ball still counts itself, because its own collider sits inside the overlap sphere. A test should check that the ball and tile counts match the current behaviour for a mixed set of nearby colliders.